Our test projects build interface stubs in several ways. Some tests call a nested `Fakes` helper and its key localizers. Some files wrap that helper in a private `Make<T>` shortcut. The delivery-note tests declare their own nested proxy class that answers every call with an empty value. All of these do the same job under different names, so reading and writing a test means learning which stub style that file uses. I want one shared, top-level way to get an empty-answering stub, and localizers that can be referred to directly. Every test should then use it the same way.

Today this dialog test builds its dependencies through the `Fakes` helper. `Fakes.Make<T>()` returns a do-nothing implementation of an interface, and an optional handler receives the `MethodInfo` and the argument array. Here the handler serves `get_CommonParameters` with a `CommonParamModel` that sets name, phone and email lengths. It serves `get_Countries` and `get_LegalPersonTypes` with empty lists, and the localizer's `get_Item` with a `LocalizedString` built from the key. The localizers come from `Fakes.KeyClientLocalizer` and `Fakes.KeyCommonLocalizer`. The same idea is spelled differently elsewhere. `LegalPersonSearchTests` keeps a private `Make<T>` that forwards to `Fakes.Make`, and `DeliveryNoteServiceTests` nests its own `Empty : DispatchProxy` that returns void, completed tasks, default results and, from its doc comment, empty lists and objects.

The goal is a single name for that concept. `Empty.Of<T>(handler)` says what the stub does, which is answer with empty values unless a handler overrides a call. The localizers become top-level `KeyClientLocalizer` and `KeyCommonLocalizer`. I could keep `Fakes` and just delete the duplicates, but "empty" describes the behaviour better, and the delivery-note class already uses that name. Promoting it avoids a clash between a nested `Empty` and a shared one. The delivery-note proxy also hard-codes `get_CurrentPosDevice` to premise "P1" and device "D1". The shared version must not carry that special case silently, so those tests probably need to supply it through a handler instead. I still need to check how they construct their services.

The handler signature has to stay exactly as it is, a function taking a `MethodInfo` and a nullable argument array and returning a nullable object. That way every existing lambda here keeps compiling unchanged, including the `a![0]` cast in the localizer handler and the `switch` on `m.Name`. A handler that returns null must still fall back to the empty default, because several handlers return null for calls they do not care about. Examples are the `_ => null` arm and the `: null` branches.

Beyond this file, I have to update `PosHardwareAddTests`, `PosPrinterDialogContentTests` and `LegalPersonSearchTests` the same way. I also remove the now-unused `System.Reflection` usings where the private helpers go away. Then I remove the old `Fakes` type so nothing drifts back to it. No test behaviour should change. The existing assertions, such as the add dialog returning the mapped person or the hardware add completing the `TaskCompletionSource`, still pin down that the stubs answer as before. I will also confirm that the delivery-note tests still see device "P1"/"D1".